The mainframe export settings for the stop-readings and start-readings decimal positions are saved as plain decimal text in the current culture. A fractional value such as 2.5 is stored, later fails to parse and silently resets to 0. Both settings should always be saved as whole-number text that reads back reliably.

Both property setters fetch their setting through GetMainFrameExportSettings, with keys MAINFRAME_STOP_READINGS_DEC_POS and MAINFRAME_START_READINGS_DEC_POS and default "0", then assign value.ToString(). The existing comment says what goes wrong: a fractional decimal is written as-is, the reader fails to parse it and falls back to 0. Culture-dependent formatting can probably also put a comma separator into the stored text. A decimal-position count only makes sense as a whole number, so the fix belongs at write time. Stored values that are already bad still reset on read, and that read path may need a look.

I'm using decimal.Truncate and formatting with "0" under CultureInfo.InvariantCulture, so 2.5 is stored as "2". I'm not rounding or rejecting the value, because truncation is simple, predictable and won't throw. The start setter (the local is oddly named settingStartDateTime) has the same flaw and gets the same treatment. I'll replace the stale comment, and a System.Globalization using is needed. Tests should check that 2.5 and -2.5 save as "2" and "-2", that whole numbers save unchanged, and that the output stays the same under a culture whose decimal separator is a comma.